The summary controllers are cluttered with casts that do nothing. Collection counts are read through a cast to CollectionBase. Database and column members are reached through casts to DbObject or IDbObject. Objects that are already ISummaryObject are cast to it again, and values are boxed to object just to call GetType. All of this makes simple logic hard to read and hides which conversions actually matter. I want these controllers tidied so that only the conversions doing real work remain. Behaviour must not change: the same properties, rows, parents, children and DDL text come out as before.

The controllers in this file reach many members through explicit casts. Collection counts are read as ((CollectionBase)collection).Count in GetDataRow and in the column and row setup, and that setup depends on the first item to pick a controller. The database controller reaches ConnectionSupport and Name through ((DbObject)dbDatabase). The column controller calls GetDdlText through ((DbObject)dbColumn). The foreign key describe goes through ((DbObject)dbForeignKey). GetType calls are written as ((object)x).GetType(). Parents and children are passed through "as ISummaryObject" or "(ISummaryObject)" even where the value probably already has that type.

None of these casts changes which member is called. As far as I can tell they are upcasts to a base class or interface the variable already satisfies, so the compiler inserts nothing meaningful. The code reads as if something subtle happens at each step, and a reader who wants to know where a real conversion occurs has to check every cast. The casts that do matter get lost among them, such as the downcast (DbObjectCollection)(object)summaryObject and the (DbDatabaseSummaryController) cast on the result of GetController.

My approach is to drop a cast only where the static type already makes it redundant, and to keep every downcast and every "as" that can yield null. Two spots need care. FindDatabase's return type must already be ISummaryObject, or something implementing it, for the "as" there to be droppable. The same goes for DbObjectCollection.OwnerObject and IDbDependency.ReferencedObject. If any of those is declared as a broader type, removing the cast either fails to compile or, worse for "as", changes null handling. I'll check those declarations rather than assume. I am also keeping ((IDbObject)(object)database).Describe, the "as ISummaryObject" on ConnectionSupport in the database GetParent, and the ((IContainerObject)(object)dbDatabase) call. The ConnectionSupport one stays because a connection support is not necessarily a summary object, and a null there is meaningful.

On edge cases: GetType is non-virtual on object and always reports the runtime type, so database.GetType() and ((object)database).GetType() return the same runtime type, and controller lookup is unaffected. For Count, I have to confirm that DbObjectCollection doesn't declare its own Count that hides CollectionBase.Count with different meaning. If it does, the unqualified call would bind differently. The same check applies to Describe, GetDdlText, Name and ServerInformation: DbColumn, DbForeignKey and DbDatabase must not shadow the DbObject members with "new". If any of them does, the cast was selecting the base implementation and has to stay. The first-item rule and the empty-collection branch, where subcollections are loaded and counted, must keep working. The null checks on database and on the resolved controller remain as they are.

Other files in the project have the same pattern. The object lookup that returns CreateObjectByType's result or the found result needs the same trim, as do the Appendices lookups in the dependency sorter output, keyed by IDependencySortProvider. I'll apply the same rule there: remove the cast only where the declared type already fits. For the dictionary key, that means describedObjects must be typed so that its elements are IDependencySortProvider.

Since the goal is unchanged behaviour, tests should pin down outputs rather than structure. Useful cases are GetDataRow on an empty and a non-empty collection; connection properties when FindDatabase returns null and when it returns a database; GetParent for a collection and for a database; DDL text for a column; and the foreign key row, including the DBNull fallback when Describe throws. If those match before and after, and the build is clean with no new hiding warnings, the cleanup is sound.